In the translation lookup loop, the variable `size` actually holds the index of the column to return, but its name suggests a length. That misleads anyone reading or editing the lookup. Rename it so it says what it holds, with no change in behaviour.

The lookup turns newlines in the input into "<br>". It then scans TRANSLATE_TABLE for a row whose first entry equals that target, and returns the entry at index 1 of that row. That index lives in a loop-local variable named `size`, set to 1. It is used both as the bound check (the row's Length must exceed it, so a row needs at least 2 entries) and as the column index. Calling it `size` reads like a count or a row length, and that is why the comment above has to explain it. I'm renaming it to `column` and changing the comment to match.

Only the name changes. The initial value, the strict less-than check against Length, the Equals match and the return are all the same. The variable is local to the for statement, so nothing outside the loop refers to it. Existing tests of the lookup should pass as they are. If there is no test yet, one should check that a match returns index 1 and that a row with only one entry is skipped.